When a batch number is picked on a bill and the chosen batch has an empty or unreadable production date or expiry date, the date field keeps whatever value it held from the batch picked before. The bill then shows a production or expiry date that belongs to a different batch. Either date could end up saved that way. When the source row has no usable date, the field should be empty instead of keeping a leftover value. Valid dates should still show in yyyy-MM-dd form.

When a batch row is selected, the handler fills Ctrl_D_BatchNo_ProductDate and Ctrl_D_BatchNo_ValidDate by calling Convert.ToDateTime on the row's product_date and valid_date strings and formatting the result as yyyy-MM-dd. Each of these sits in its own try block, as the comment notes. If the string is empty or won't parse, Convert.ToDateTime throws before ReturnID is assigned. The catch then skips the ShowText and EditText updates too, so the control keeps the date from the earlier batch. That leftover value is the bug.

I'll switch both to DateTime.TryParse, assigning the formatted date on success and an empty string on failure. The rest of the block then always runs: ShowText is copied from ReturnID, and the EditText is updated when its text differs, so an unparseable value actually clears the visible field. One option is to keep Convert.ToDateTime and clear the fields in the catch, but that means still using exceptions for a normal case such as a blank date. It also spreads the reset logic across two places. TryParse keeps it to one expression per field. The try blocks can stay for any other failures, like a missing column or a null CtrlName. I'll also update the comment above product_date to say it clears instead of leaving a stale value. The valid_date comment refers to "the same rule", so it still reads correctly.

Edge cases: TryParse uses the current culture, like Convert.ToDateTime did, so parsing behaviour for valid strings doesn't change. A DBNull value turns into "" through ToString and now clears the field. Tests should cover three cases in sequence: select a batch with valid dates, then one with a blank product_date, then one with a garbage valid_date. Each time, check that the field is empty and doesn't carry over the earlier date, and that the other date is still filled in correctly.